The collection of user-defined list values does not build, and the list does not react properly when one of its values is edited. Editing any value should count as a change to the whole list, so that whoever listens for changes to the list is told. Marking a value as deleted should also refresh the visible value count at once. Without this, the list's dirty state and the displayed count drift out of step with what the user has done. The duplicate checks for name, sequence and colour should keep their current rules.

The three duplicate checks, OnCheckForDuplicateListName, OnCheckForDuplicateListSequence and OnCheckForDuplicateColor, each begin with a bare Any() call before the real this.Any(predicate) test. Any is a LINQ extension method, and C# only binds an extension method when it has an explicit receiver. So unless this class defines its own instance Any, which I should check, that call does not resolve. I will write this.Any() so it matches the predicate call next to it. The rules stay the same: the entity is skipped by ID, deleted entities never clash, and blank colours are never duplicates.

The collection also needs a handler for property changes on its items. The item subscription probably already names such a handler, and the question and alert view models appear to be in the same state with their own missing handlers. I still need to confirm where the subscription is made. The handler will always call RaiseExternalChanges, because any edit to a value is an edit to the list. When the changed property is IsDeleted, it will first call UpdateListValuesCount, so listeners see the new count. I compare against nameof(UserDefinedListLibraryResponseViewModel.IsDeleted) rather than a literal string, so a rename cannot quietly break it. A null event-args object is still treated as a general change.

Tests should check three things. Setting IsDeleted on a value updates the count and raises ExternalChanges. Changing any other property raises ExternalChanges but leaves the count as it was. Each duplicate check returns false for a null entity, a deleted entity, or an entity compared only against itself, and returns false for two blank colours.